Closing and reopening the radio should bring back the chosen stick and its model, just like frequency, preset, gain and audio settings. The V3 model also exists as a separate "direct" variant outside the top-bar dropdown order, so it can be saved or shown inconsistently. It should be treated as plain V3.

Right now `RtlModel` has four distinct values, while the comment says its order follows the top-bar dropdown of only three (V3, V4, Generic). `V3Direct` sits outside that list as a fourth value. `SdrReceiver` already treats it the same as V3 when it turns on direct sampling below 24 MHz. A distinct value with identical behaviour is only a trap: it can probably end up saved or bound to the dropdown with no matching entry. I make `V3Direct` an alias of `V3` instead of deleting it. Any code that still names it keeps compiling, and the receiver check reduces to `m == RtlModel.V3`.

I still need to check a few things. Any switch with separate V3 and V3Direct cases now has a duplicate label. Any settings stored as the number 3 would no longer match a defined value. Names still parse through the alias. The round-trip test should select device 2, the V3 stick, before saving. After a fresh `StereoModel` loads, it should check that `DeviceIndex` is 2 and `Model` is `RtlModel.V3`, next to the existing band, preset and engine checks.